Several test classes that derive from the shared Ui test base each carry their own private copy of the same two helpers. One looks up a named control anywhere inside a form and casts it to the expected type. The other returns the client's web service object from PublicModule. The system-configuration tests call the lookup helper Get, while the grades and SMS tests call it Find. The student-records tests repeat the service accessor. Each copy has to be kept in step by hand, and a new test class has to copy them again. The helpers should be defined once, and every test class should use them under a single name.

The system-config tests reach into F_SystemConfig through a private static Get<T>(Form, string). It calls form.Controls.Find(name, true), takes the first match and casts it to T. They reach the backend through a private static Server property that returns PublicModule.norbevioService. The grades and SMS test classes each carry a private Find<T> with the same body. The student-records tests carry the same Server property. Every one of these classes already derives from Ui, which holds the other shared machinery: answering modal windows, calling handlers by name, and the login.

Because nothing shared existed, the names drifted, so the same lookup is Get here and Find elsewhere. That makes the test code harder to read across files, and any fix to the lookup would have to be made in every copy.

I'll move both helpers into Ui as protected statics. Instance-level or extension methods would be alternatives, but Open, Input, Click and the tests themselves are all static, so protected static fits with no other changes. I'll keep the name Find, because two classes already use it and it matches Controls.Find. Get is too vague and would mean more renaming. Ui then needs a using for lanradex.NorbevioWebService, since Service lives there. Once every copy is gone, Ui is the only place that refers to it.

In this file the work is removing the private Server and Get and renaming every Get<...> call to Find<...>. That covers the tab switches in Open and the nested tabpag_SystemPview switch, the text boxes, grids, list boxes, tree views, combo boxes, the masked text box, the checkbox and the list view. The Server uses in the tests stay as they are and now resolve to the inherited property. The private copies in the grades, SMS and student-records classes go too. If a private Find or Server were left in a derived class, it would hide the inherited one and compile with a warning. That is harmless, but it defeats the point of the change. I also need to check that no other Ui subclass still defines its own copy.

The behaviour has to stay exactly the same. Find still searches recursively, so controls nested inside tab pages and group boxes are found as before. A missing name still throws an index exception on the empty result rather than returning null. Some tests rely on that to fail loudly. A mismatched type still fails on the cast. If a form ever held two controls with the same name, the first match would win as before. The service accessor still reads PublicModule.norbevioService on each access rather than caching it, which matters if Login swaps the service instance between calls.

Nothing new needs testing here, since this only moves and renames helpers. The existing suites are the check. The school, section, class, teacher, department, course, course-teacher, exam-type and permission tests in this class should pass unchanged, and so should the grades, SMS and student-records suites. A clean build matters too, with no leftover references to Get and no duplicate-member warnings. If any test starts failing, the likeliest cause is a missed rename or a missing using in a derived file.